Converting a packed ARGB integer to a Color currently throws away the top byte, so every resulting color has alpha 0 and is fully transparent. The conversion should take alpha from that top byte so that, for example, 0xFF336699 produces an opaque color.

The converter builds a fresh Color, takes the low byte as blue, shifts right by 8, takes green, shifts again, takes red, then shifts once more and returns. The remaining top byte is never read, so alpha stays at the Color default of 0, as the existing comment admits. Any caller that passes a fully opaque value like 0xFF336699 gets an invisible color. The fix is simply to read the byte left after the red shift as alpha, scaled by 255 the same way as the other channels. This matches the existing shift-and-mask pattern instead of introducing a separate alpha parameter or forcing alpha to 1, which would break callers who really want partial transparency.

One edge case: if argb is a signed type, shifting right would carry the sign bit in, but masking with 0xFF keeps the result within 0–255 anyway. The comment needs to describe the new behaviour. A test should check that 0xFF336699 gives r 0.2, g 0.4, b 0.6, a 1, and that a top byte of 0x00 still gives alpha 0. Callers that depended on the old always-zero alpha probably need a review.